Opening the chapter menus in turn leaves savegame.json held open. Each menu reads the save when it opens and never releases the file, so a later save can fail and the clear is not kept or shown. Opening the menus must not block saving progress.

When the object in cgui2 starts up and savegame.json exists, it opens a read-only StreamReader on the file. It parses each line as its own JSON object and sets the stage labels from what it reads. The reader is never closed, so the handle lives as long as the object does, or until it is collected. cgui3 follows the same pattern, and bossmodechapter also reads the save through a reader that it never closes. Once a player has visited a few menus, several open handles can sit on the save file, and a later write to it can be refused.

The smallest fix is to call sr1.Close() after the read loop inside the File.Exists branch, and to do the same in cgui3 and bossmodechapter. A using block would also close the reader if parsing throws. An explicit close keeps the existing structure, though, and matches the other readers. With no save file, nothing is opened. A test should open several chapter menus, clear a stage, and check that the clear reaches the next menu's label, for example "stage11 completed".